In the RDP session lookup, the local variable that holds the user name is spelled "localRpdSessionUserName", a transposed "Rdp". This misleads readers and hurts searchability. It should be spelled correctly, with behavior left exactly as it is. Similar misspellings elsewhere in the codebase are being tidied at the same time.

The method groups sessions by user, picks the first user who owns exactly two sessions, and returns 0 if there is none. Otherwise it enumerates the sessions again and returns the highest session id among that user's sessions, cast to uint. The local holding that user name is misspelled "Rpd". It is a plain local used in three places: its declaration, the IsNullOrEmpty check, and the filter in the second enumeration. So renaming it to localRdpSessionUserName cannot affect anything outside the method.

I am only correcting the spelling. I am not touching the logic, the "exactly two" rule, the first-group-wins choice, or the second GetSessions call, because this pass is about names only. All three uses have to change together or the code won't compile. No new test is needed beyond checking that the build and existing behavior are unchanged. The same applies to the parallel renames of Initilize, orginArguments, boo and projectJson elsewhere.